On the local sale receipt screen, clicking Edit on a receipt does not show the receipt's "is stock affected" setting. The dropdown keeps whatever was last selected, so updating the receipt can silently change that flag. Clicking Edit or Delete on the summary rows at the bottom of the grid also tries to act on a receipt that does not exist. Edit should show the saved flag, and the summary rows should do nothing when clicked.

dg_localsalereceipt_CellContentClick takes sr_id from the clicked row and loads that receipt into the form. It fills in quantity, rate and rate unit, but it never sets dd_isstockaffected. Whatever value the user last left in the dropdown is carried into btnupdate. The row check is only e.RowIndex >= 0, so the summary rows under the receipts are treated like real records. Their sr_id is probably empty, and then Convert.ToInt32 or the later lookup fails. Delete would ask for confirmation about a row that is not a record. The purchase receipt form has the same missing dropdown fill, so I'm fixing both the same way.

I'll set dd_isstockaffected from sr_isstockaffected with Convert.ToBoolean, mapped to "Yes" or "No". I'll also bound both the Edit and Delete branches with e.RowIndex < Rows.Count - 3, which assumes the grid always adds three trailing summary rows. I'll bound the index instead of checking whether sr_id is empty, because the summary rows may hold other values in that cell. The bound needs a look if the number of summary rows ever changes.

The tests should save a receipt with "No" and then switch the dropdown to "Yes". Clicking Edit on row 0 must bring back "No". Clicking Edit and Delete on row 3, a summary row after one saved receipt, must leave the dropdown at "Yes" and not throw.